The screen Draw methods in MahjongMoves declare a pile of locals that are never read. These include rectangles, colours, sizes, positions and viewport dimensions. They produce compiler warnings and make the drawing code harder to follow. Clear them out without changing anything that is rendered.

In this Draw method, several locals are computed and never used. titleOrigin and scale are declared but never assigned or read. WIDTH and HEIGHT (165, 50) are never read. borderRectangle, barRectangle, borderSize and borderRectangleWhite describe a box layout that nothing draws. Only viewport, viewportSize, headerColor, ORIGIN, titlePosition, ARGH and the SpriteBatch assignment feed the rendering. They probably came from an older boxed layout. Deleting them loses nothing, and ARGH still offsets titlePosition.Y by 256 times the squared TransitionPosition.

The same pattern appears across the other screens. There are unused viewport width and height reads in LoadContent, unused Color and Rectangle sets in the results screen, and stray cursorPosition, center and MousePointerRotation values. I'll sweep those too. I am removing the dead locals rather than wiring them up, because nothing suggests the boxes should be drawn again. The only risk is a local that turns out to be read lower in a method, which the compiler would flag. The check is that the build succeeds with fewer warnings and that each screen looks the same.